The SdTag members in the model classes have opaque or inconsistent names: bare codes like Eck95 and Eck128, plus prefixes like Sdc, Base and BvgLppV1. Readers cannot tell which XML element a property reads. The members should carry plain descriptive names so the model code reads clearly and stays maintainable.

This class reads its data through SdTag members named only by codes. Eck95 is the required date, cast straight to DateTime, so a missing element throws. Eck113 and Eck99 are the optional old and new elements, each checked for null. Eck30 feeds GetNotifications. Eck128 is the only allowed root tag. Nothing in these names says what they point at, so every reader has to look the code up. The fix is to rename the enum members themselves, to Date, Old, New, Notification and Reversal, rather than add comments or aliases. Aliases would leave two names for one tag.

The renaming is shared, so other classes must switch at the same moment. Several now use Notification, Reversal, Correction and CurrentMonth, each of which used to be two different members. Each merged pair has to map to the same XML element, or lookups will change without anyone noticing. That needs a check against the enum's XML mapping. Tests should pin down that every renamed tag still reads the same element. In particular, the required date still throws when it is missing, and Reversal is still accepted as the root.